In the RH suspension class and its siblings for permits, disabilities and periodic-action headers, turning a data row into a record has a hidden side effect. Each call also overwrites the instance's own current record (`Cols`). After reading a list of rows, the object's "current" suspension or permit quietly points at whatever row was converted last, not at the record the user loaded or is editing. Row conversion should have no side effects: it should return a new record and leave the instance's state alone, so listing data can't corrupt the record being worked on.

Right now `Record_Col(DataRow pItem)` in the suspension class starts with `Cols = new TRegSuspension()` and fills every property on that instance field. Each property is read only if the row's table has the column, with 0, an empty string or 1900-01-01 as the fallback. It then returns `Cols`. Each call does allocate a new object, so the returned records are distinct from each other. The catch is that the field is reassigned every time. The permit, disability and periodic-action-header classes follow the same pattern, the last one through `this.Cols`.

That reassignment is the problem. `Cols` reads like the instance's current record, the one a form or a save path works with. Any method that maps several rows, for example to build a list for a grid, moves that field to each row in turn and leaves it on the last one. So a list refresh can silently swap the record being edited. Later code that reads `Cols` then sees data from some unrelated row. The method also becomes unsafe to call while the instance is in the middle of using `Cols`.

The fix I want is for `Record_Col` to be a pure mapper. It should declare a local `TRegSuspension Col`, fill it, and return it, without touching the field. I could instead snapshot `Cols` before mapping a list and restore it afterwards, or write a separate list-only mapper. Both would keep the side effect in place and spread workarounds across callers. A local variable is the smallest change that removes the cause, and it leaves the field assignments and their defaults exactly as they are. I'm applying the same change to the permit, disability and periodic-action classes so the behaviour is the same everywhere. I'm also keeping the local's name close to the old one so each line stays easy to compare with what it replaces.

The risk is in the other direction. Some caller may currently depend on the side effect, calling `Record_Col(row)` to load a single record and then reading `Cols` without using the return value. Once the field is no longer touched, that caller would see a stale or null `Cols`. Before finishing I have to search every call site of `Record_Col` in these classes. Any single-record load needs to assign the result explicitly, along the lines of `Cols = Record_Col(row)`. List builders should just add the returned record. This probably affects further classes built on the same template, so they need the same review.

Nothing changes about how each column is read. A missing column still gets its default. A column that is present but holds a DB null will still throw for non-nullable `Field<int>` or `Field<DateTime>`, apart from the one `int?` read of `Empleado` in the periodic-action header. That behaviour stays the same and is outside this change. The mapper still creates a fresh object per row, so records that callers already hold are not shared or mutated.

A test should set a known record in `Cols`, then map a table of two or more rows, and check two things. `Cols` must still be the same object with the same values, and each returned record must carry its own row's values. A second test should load a single record through the normal load path and confirm `Cols` ends up populated, which catches any caller that relied on the old side effect. A third test should map a row from a table missing some columns and confirm the fallback defaults still apply.